The refresh-logs toolbar button's control name is still the designer default "toolStripButton1", which does not match its field name, toolBtnRefreshLogs. Tests and other code that look the control up by name have to use that meaningless default. The name should match the field.

In the designer setup, the field toolBtnRefreshLogs is an image-only ToolStripButton with the Refresh_16x icon and the text "最新の状態に更新". Its Click goes to _MenuUpdateLogs. Its Name property, though, is still "toolStripButton1". Anything that finds controls by Name sees that default, not the field name. The UI test is one such place: it finds and clicks the button by name next to "最新の状態に更新UToolStripMenuItem".

The fix is to set Name to "toolBtnRefreshLogs" so the runtime name and the field agree. I could leave the name alone and keep referring to "toolStripButton1" in the test, but that bakes the odd default into the tests. The test's name array has to change in the same step, or the lookup by the old name will fail. Any other string references to "toolStripButton1" probably need a search too. The test should still confirm that clicking the button found under the new name refreshes the logs, just as the menu item does.